Scene registration mixes two concerns. Each scene's extra objects (such as MenuScene's username and money Text fields) are written as inline lambdas inside the big registration list in GameScenes. As more scenes need their own wiring, that list becomes hard to read and every scene's details crowd one file. We want each scene's extra setup to live in a file of its own, while the registration list stays one line per scene. Wiring should also reach a controller's private serialized fields, not just public ones, so scripts don't have to expose fields only for the scene builder.

Right now `Scene(int, string, Type, Action<Component> setup = null)` builds the canvas, creates the root object with the controller, and calls the optional `setup` delegate on the controller component. MenuScene is the one caller that passes a lambda, and the lambda calls `With(menu, "_username", typeof(Text))` and `With(menu, "_moneyText", typeof(Text))`. That is also the only reason the file imports UnityEngine.UI. `With` creates a child GameObject, adds the components, and assigns it through `owner.GetType().GetField(field)`. That call only finds public fields. A private `[SerializeField]` such as `_username` would come back null and throw on `SetValue`.

I'll make GameScenes a partial class and drop the delegate parameter. `Scene` will look up a static non-public method named "Setup" plus the scene name, via `GetMethod` with `BindingFlags.Static | BindingFlags.NonPublic`. If the method exists, `Scene` invokes it with the controller component inside the build lambda. MenuScene's wiring moves to `SetupMenuScene` in a new partial file, which takes the UI using with it. I could have kept the delegate and passed a method group. That would still need one edit per scene in the registration list. The naming convention keeps the list one line per scene, and adding setup for a scene then means adding only a file. The lookup runs once at registration, not on every build. In `With`, `GetField` gains `Instance | Public | NonPublic` so private fields resolve too.

The convention has edge cases. A misspelled method name is silently skipped, not reported, while a wrong parameter list throws from Invoke when the scene builds. The numbered scenes like "ExPushScene" take their setup name from the literal string. Exceptions thrown inside setup arrive wrapped in TargetInvocationException. A field declared private on a base class still won't be found, because GetField does not return a base type's private fields. The scripts' field declarations probably need a look to confirm this. A test should build MenuScene and check that `_username` and `_moneyText` on MenuSceneController are non-null and carry a Text component. It should also check that a scene without a Setup method builds with only its controller.